When several 補助 (sub-account) records are updated in a single UPDATE statement, the trigger that records journal history only handles one of them. Its SELECTs from deleted and inserted pull arbitrary rows, so the before and after values may come from different records. Most of the changed records never get their related slips and journal history updated. I want the trigger to handle every affected HojyoID on its own, comparing each record's old and new name, short name and code, so that bulk updates give the same history as updating the records one at a time.

Right now the trigger puts deleted.名称, 略称 and HojyoCD into scalar variables with a bare SELECT ... FROM deleted, and does the same from inserted. With a multi-row update, each variable just ends up with the value from whichever row was read last. Nothing ties a deleted row to its matching inserted row, so the "nothing changed" check can compare two different records. All later work — filling #Slip, the journal history temp tables and the inserts into the history tables — then runs once, for that one record only. Early exits use RETURN, which stops the whole trigger.

I'll loop over each HojyoID in inserted with a local fast_forward cursor. Inside the loop I filter both the deleted and inserted SELECTs by HojyoID = @HojyoID, so the before and after values belong to the same record. A set-based rewrite would be cleaner, but the body is very long and procedural, built on scalar variables and temp tables throughout. Wrapping it in a cursor keeps the existing logic as it is, and bulk updates of this table are probably rare enough that the per-row cost is fine.

Inside the loop, RETURN has to become CONTINUE, or the first unchanged record would stop all the records after it. The temp tables are another problem. #Slip, #JournalHistoryBefore and #JournalHistoryCurrent are created with CREATE TABLE each time through, so they must be dropped before the next pass. Otherwise the second CREATE fails because the table already exists. So the @RowCount = 0 early exit needs a begin/end block that drops #Slip before CONTINUE. At that point the journal history tables haven't been created yet, which I should confirm from where they are created. At the end of the loop body I drop all three tables, then close and deallocate the cursor after the loop. The unchanged-values CONTINUE comes before #Slip is created, so nothing needs dropping there. I also need to check whether other scalar variables keep old values from the previous pass. In particular, if the SELECT from deleted finds no row, @CDBefore and the name variables keep the previous record's values. It's worth a look.

A test should update two or more records in one statement with different name and code changes, and check that each one gets its own slip and journal history updates. It should also check that an unchanged record in the same batch is skipped without blocking the others, and that a record with no matching slips doesn't cause a "table already exists" error on the next pass. A single-row update should still give the same result as before.